Nothing in the setup engine tests checks that an install actually goes through the install starter. I want a test that installs a distribution containing two files with identical content. It should confirm that the starter reports the version it is installing, warns about the same-content files without raising an error, and leaves that version recorded as installed.

Right now the install starter's DistribVersion reads ProgramInfo.DistribVersion directly. The starter is probably consulted before InitStart has loaded the program info, so that read can fail on a null ProgramInfo. I'll make it return null in that case, and the test exercises this path by going through a full install. DownloadAndInstall is also being reshaped to take a plain callback instead of building a UIInteractionClass. Other pieces around it are supporting this work: the distribution starter, the duplicate-hash checker, and the program-info getter that writes the file list when a repository has none. The test is the part that proves these pieces work together.

In SetupEngineTests I'll record every progress message by hooking ExecutionActionOnPropertyChange on the UI's ProgressInteraction. The test writes a version 2.0 distribution into a separate "twins" folder containing demo.exe plus a.txt and b.txt, both with the content "same". After Install, it asserts four things. The progress texts contain "Версия программы: 2.0". There is a Warning result message naming "a.txt, b.txt". ContainsErrors is false. The installed program info reports 2.0. The test should pin the duplicate content as a warning, not an error. The "a.txt, b.txt" check assumes the duplicates are listed in that order.